The library view talks to the library collection through raw accessor calls such as remove_LibraryAdded, add_LibraryChanged, get_NumberOfLibraries and get_Item. These are hard to read and do not match how the rest of the codebase handles events and collections. It should use normal C# event subscription, property access and indexing, with no change in behaviour, so the dashboard is easier to maintain alongside related cleanup in other files.

Right now the view gets the library collection from libraryManager?.B(). When it detaches from an old manager, it calls remove_LibraryAdded, remove_LibraryChanged, remove_LibraryRemoved and remove_LibraryActivated directly. When it attaches to a new one, it loops from zero while the index is less than get_NumberOfLibraries(), fetches each entry with get_Item(index), passes it to AddLibrary with false, and then hooks the four handlers with the matching add_ calls. Those are the compiler-level accessor names for events, properties and indexers. Calling them by hand works, but it hides what the code means and breaks easily if the members are reshaped.

I plan to swap each call for its C# form: += and -= on LibraryAdded, LibraryChanged, LibraryRemoved and LibraryActivated, the NumberOfLibraries property, and the libraries[index] indexer. This compiles to the same IL as long as the collection type really exposes those as an event, a property and an indexer. That still needs a check in the type behind B(), which is probably updated elsewhere. I also want a using alias that binds LibraryManager to App.Containers.LibraryManager, so the name can't resolve to a different type among the many imported namespaces.

The order of operations stays as it is: unsubscribe on the old collection inside the null check, load the existing libraries, then subscribe. The libraryManager.A calls and the C() visibility logic are left alone. A test should confirm two things. Switching managers should fire no handlers from the old collection. Adding, changing, removing or activating a library on the new collection should reach the view exactly once.